Every game's play tests build the scene config by hand: a small per-class helper, or inline code, that creates a key-value object with a game id and a skill level. The same few lines are copied into DanceMat, TeethClean, ToyTidy, StarSymphony and Dreaming, with small differences between copies. I want one shared way for every test to get that config, so the copies cannot drift and new game tests stay short.

Today each test class has its own static `Config` that sets `gameId` to its game number (1 for DanceMat, 4 for TeethClean, 2 for ToyTidy) and then `skillLevel`. StarSymphony calls it `FromIntro` and always sets `skillLevel` to -1, and Dreaming builds the same object inline. Since all suites derive from `PlayTest`, I'll put a single `GameConfig(gameId, skillLevel)` there and have every call site pass its game id explicitly, for example `GameConfig(1, skillLevel)` in `Play` and `GameConfig(1, 0)` for the intro and outro. Keeping the id as an argument makes each test read plainly without a per-class wrapper, and it is cheaper than a per-class override.

The edge case is ToyTidy. Its `Config()` left out `skillLevel` entirely when the value was below 0, while StarSymphony wrote -1 explicitly, described as "its menu choice as the level". With one helper, ToyTidy's `GameConfig(2, -1)` probably ends up sending -1 rather than no key. I still need to check that ToyTidyIntro treats a -1 level the same way it treated a missing key. The existing suites are the check here: the ToyTidy intro level-menu test, the only one that sends -1 to ToyTidyIntro, should pass unchanged.